The cleanup in ReleaseResources is hard to read. It copies _Bitmap and _Mask into local variables typed as System.IDisposable before null-checking and disposing them. The method should keep the same behaviour but read plainly, so it is easier to maintain and review.

ReleaseResources declares two locals, maskDisposable and bitmapDisposable, typed as System.IDisposable. It assigns _Bitmap and _Mask to them, disposes each when it is non-null, and then frees _BitmapBuffer and _MaskBuffer through NativeMethods.FreeBuffer. The locals add no value. The fields are only read here, so testing and disposing the fields directly gives the same result with less noise. I could also use the null-conditional call, but an explicit if matches the surrounding style and keeps the intent plain.

One small difference is that the field is now read twice instead of once. That only matters if another thread clears it in between, and this is probably not expected during release. The FreeBuffer calls and the method's unsafe context stay as they are. I'm not changing the order either: bitmap first, then mask, then the native buffers. A test should confirm that both objects are disposed when present, that null fields cause no exception, and that the buffers are still freed afterwards.